The position of a text line is lost when a report form is edited. ALIGNMENT holds a line's position, and it is stored as text. If you open the text-line editor for a form such as B01_H and save, a line placed at position 5 comes back as 0. Opening the "Chèn văn bản" tab in the form-formatting window shows the same line at 0. Users lose where they placed signature and caption lines without having changed anything. Opening and saving must keep each line's position as it was, and the tab must show the stored value.

In both grid controls, the refresh loop copies each row's bound ALIGNMENT cell into the unbound combo column ALIGNMENT2 with a direct (int) cast. That loop sits inside a try with a catch that sets the position to 0. Because the column is text, the cell holds a string such as "5", so the unboxing cast throws every time. The row falls back to 0, and saving then writes that 0 back. In the second control the throw also skips the other copies in that block, so NGUON_SL2, THOI_GIAN2 and the border columns are not filled from their hidden columns either.

The fix is to use Convert.ToInt32 instead of the cast. It parses a numeric string and still accepts a boxed int. BindCboViTri types the combo's MA column as Int32, so the cell value has to be an int for the combo to find the item. Converting on read keeps that lookup working, and it is simpler than retyping the combo's data source to string. DBNull and non-numeric text still throw inside the existing try, so those rows keep the 0 fallback. I am leaving that behaviour as it is and only updating the comments to describe the text storage. Whether the save path writes ALIGNMENT2 back in a form the text column accepts probably needs a look, but the test below will show it.

The test sets 'Trên giám đốc' with ALIGNMENT '5' on C01 of B01_H. It opens ucChenVanBan2 in frmChenVanBan and saves, then checks that the database still reads "5". It then opens frmDinhDangBieu, selects tabPageChenVanBan and checks that the first visible row's ALIGNMENT cell shows "5". Afterwards it clears COMMENT and ALIGNMENT for the form.